When a form's redirect is switched from a URL to a file and the options are saved without a file chosen, the old address stays stored. The options screen then fails to open again. Saving should clear the stored address, and the screen should still load.

When the options screen loads, it sets ctlRedirectURL.UrlType from objFormSettings.RedirectType. If the type is "F", it calls int.Parse on RedirectUrl to look up the file by id. On save, the file branch writes RedirectUrl only when fileData.Length is 2. With no file picked, that write is skipped, so the earlier address such as an http URL is left in place. On the next load, int.Parse fails on that string and the screen breaks. An empty value would fail in int.Parse as well.

I'll fix both sides. On save, when no file id comes back, I'll write an empty RedirectUrl so no stale address lingers. On load, I'll guard the file lookup so it only runs when RedirectUrl is non-empty. The load guard also covers forms already saved with an empty value. It does not cover a stale non-numeric address that is already stored. A test should save a URL redirect, then post the options with type "F" and no file. It should check that RedirectType is "F" and RedirectUrl is empty, then reload the screen and confirm it is served.